The engine's record loader writes the literal 1 as the version in two places: when it checks a loaded record and when it builds an empty one. These must always agree, so the format version should live in one place. Bumping it later must not leave them mismatched.

Today the loader reads the record file and keeps the parsed object only if its "version" equals 1. Otherwise it returns a fresh object with "version" 1 and an empty "files" map. The two 1s are independent literals. If someone raises one and forgets the other, a freshly created record would fail the check on the next load. It would be thrown away every time, and every piece of the right size would be hashed again on every run. That would be a quiet, costly regression. I'll have both sites use one class-level version value. I'll also rename the local from job to rec, since it holds the record. This matches the cleanup elsewhere, where Library now uses Clip.Dim and Clip.TextMargin instead of 512 and 0.04.

The fallback behaviour stays as it is. A missing file, a parse failure, a non-object, an absent version, or any other version all still yield an empty record, and exceptions are still logged. The save path probably writes whatever object it is handed, but I still need to check whether anything else writes the version number itself. A test should pin two things. A record built by the loader, once saved, must be accepted on reload. A record carrying any other version must be discarded.